Two test classes each carry their own helper for asking the game to look up a world object, and the copies have drifted apart. The one in ServerTests writes the island's objectId into the raw lookup request as a single byte, which is not a valid varint for ids of 128 or more. So the island garrison test can ask about the wrong object, or none, and report a confusing failure. PortTests encodes the id correctly but waits on a different condition. I want one lookup helper that both classes use, with correct id encoding and consistent waiting.

Right now ServerTests has a private LookUp(uint id) that clears MapHandler.attack_info, sends port_lookup_req with teamId 1 for ports, and otherwise sends a hand-built "PBMap.lookup_req" buffer of bytes 8 and (byte)id. Then it polls GameHost.Until for up to 10 until attack_info is non-null. Byte 8 is the field-1 varint tag, but a single byte only holds 0–127, and casting drops the high bits. The island ids come from the shipped worldmap table, so an id above 127 probably gets sent as the wrong value. PortTests already builds the two-byte varint, (id | 0x80) then (id >> 7). That shows the duplicate copies drifted apart.

Fixing the byte in place would leave two copies that will drift again. Instead I am moving the helper into GameHost as a public static LookUp that takes the LocalServer.GameServer, because it needs server.Tables.World to tell ports from other objects. It keeps the reset-then-wait-for-non-null behaviour and uses the two-byte encoding. GameHost is not a test class, so the assertion has to be written as Xunit.Assert.True. The three call sites in the island/port test become GameHost.LookUp(server, …), and the private method goes away.

PortTests' own LookUp(object_type) shrinks to finding the first object of that type and delegating. Its wait condition changes a little. It used to wait until attack_info?.objectId matched the id, without clearing attack_info first. Now the field is cleared and any answer counts. Clearing first protects against a stale answer from an earlier request, so that should be fine.

The two-byte form has limits. For ids under 128 it sets the continuation bit and then sends a zero byte. That is a longer, non-canonical varint, and decoders usually accept it, but I should check that the game's Lua-side parsing does too. Ids of 16384 or more would still be cut off. That is probably outside the table's range, but it is worth noting in the comment's spirit. The test itself doesn't need new assertions. The existing checks already pin this down: the garrison's uuid and id match the ship placed, its position x is right, and the port's ally is flagged fmt. With correct encoding, they test the intended island rather than depending on the id being small.